When the rejection log's partition map is full, rejections are neither stored nor logged, and nothing tells operators this happened. Failed reads of the rate limit overrides are also invisible, even though the last known overrides silently stay in force. Both conditions should appear as Prometheus counters, labelled by service like the existing failure counter, so they can be alerted on.

RateLimitMetrics builds its counters from a factory made on the injected CollectorRegistry. It has a requests counter labelled by namespace, policy, outcome and backend, and a Redis failure counter labelled only by "service", which gets the configured Namespace. Nothing in it covers a full rejection log or a failed override read. I'll add two counters that follow the failure counter: a "service" label, filled from _namespace, and the same wildcat_rate_limit_ prefix and _total suffix. Each gets a one-line increment method, LogOverflowed and OverrideReadFailed. The help text says what the event means for operators: dropped rejections, or stale overrides still applied. The rejection log and the override reader must call these at the exact point of the drop or failed read. That wiring still needs a look, so a counter doesn't tick for rejections that were stored.

The bare Metrics.WithCustomRegistry call, and Metrics.DefaultRegistry in the registration code, will probably become ambiguous once a type or namespace called Metrics is in scope. So I'll write Prometheus.Metrics in full in both places. A test should create a fresh CollectorRegistry, call each new method, and assert that the matching counter increments under the service label equal to the configured Namespace. It should also check that the existing counters are left alone.